When the admin tool starts in the restricted mode where only the Database Management ribbon page stays visible, the ribbon is trimmed correctly. Nothing checks that the tabbed documents are trimmed to match, so tabs for hidden areas could stay open beside it. The same gap exists for a local database: the Laptop Locks ribbon page is taken out, but nothing confirms its document goes too. Ribbon pages and document tabs should always agree, and tests should hold both in place.

Today the startup code removes documents with documentManager.View.RemoveDocument, passing the private fields _presenceMonitor, _applicationSettings, _userManagement, _rightsControl, _laptopLocks, _defaultEntities and _notificationAndOwnerships. Those fields are probably the hosted controls, not the documents. I'd rather not depend on the view mapping a control back to its document. It is clearer to remove the designer's document objects (documentPresenceMonitor, documentLaptopLocks and the rest) straight from View.Documents. I apply the same switch in the local-database branch, which removes documentLaptopLocks next to ribbonPageLaptopLocks being taken out of ribbonControl.Pages. Using the document fields also lets tests fetch the same objects by name through reflection.

The existing restricted-mode test already checks that only ribbonPageDatabaseManagement is visible and that selecting ribbonPagePresenceMonitor leaves the database page selected. I add an assertion that View.Documents equals exactly documentProjectRights followed by documentDatabaseManagement. Because the comparison is ordered and exact, it catches both a leftover document and an unexpected reordering. If the real order turns out different, I need to check that before fixing the expectation. It also needs the Docking2010 namespaces for DocumentManager and BaseDocument.

For the local database, I rename the laptop test to say that both the page and the document are removed. The RunProgram callback then captures two flags: whether the ribbon's Pages still contains ribbonPageLaptopLocks, and whether View.Documents still contains documentLaptopLocks. Both should be false. I still need to check the document removal itself: the startup code notes that activating a document raises QueryControl, so removing documents before any activation should not leave that handler looking for a missing tab.